FightMgr picks the active mode and decides combat bonuses and exploit payouts using bare literals. Fight types are the strings "challenge", "fight" and "fightCity", and forces are the numbers 1 and 2. A typo in one of these strings or numbers fails silently. The wrong manager starts, or a bonus or exploit is skipped, and nothing reports it. Please make every fight-type and force comparison in this class use the project's shared named values, so callers and this class agree by name and not by repeated literals. Behaviour must stay exactly as it is now.

Today `start` compares `fightType` against the strings "challenge", "fight" and "fightCity" to choose among `challengeBirth`, `fightBirth` and `fightCityMgr`. Elsewhere in the class the same strings and the force numbers come back. `addArmy` spawns with force 1. `fight` applies `attAddPercent` and `defAddPercent` only when a side's force is 1. `checkAddExploit` and `humanKillAddExploit` pay exploit only when the defender's force is 2 and the hit reaches its hp, gated on "fight" and "challenge" respectively. Every one of these is an untyped literal that has to match what callers pass. An unknown `fightType` already fails quietly by leaving `currentMgr` unchanged, so a misspelling anywhere goes unnoticed.

My plan is to replace each literal with the named values the project probably already uses for these concepts. The fight types become `ChallengeType.CHALLENGE`, `ChallengeType.FIGHT` and `ChallengeType.FIGHT_CITY`. Forces 1 and 2 become `ForceType.SELF` and `ForceType.ENEMY`. I still need to confirm that `ChallengeType` and `ForceType` exist and hold exactly "challenge", "fight", "fightCity", 1 and 2. If any value differs, this stops being a pure refactor and changes behaviour. I could introduce a C# enum or private constants inside FightMgr instead. An enum would change the `string fightType` and `int forceType` signatures and every caller. Private constants would just duplicate values that callers also need. Reusing the shared named values keeps the signatures as they are.

The edge cases are about preserving behaviour. String `==` in C# compares values, so replacing a literal with a string constant gives the same result. `addTeam` keeps taking an int `forceType`, so `ForceType.SELF` has to be an int constant, not an enum, or the call won't compile. I am deliberately not changing the unknown-`fightType` fallthrough in `start`, or the split where troop kills pay out in "fight" mode and hero kills in "challenge" mode. Callers that still pass raw strings or numbers will keep working. Switching them to the named values as well would be worth a later look, but this task is limited to this class.

A test should confirm that the behaviour is unchanged. `start` with each of the three named fight types should select the matching manager. `fight` should apply the attack and defence percentages only for the force-1 side. Exploit should be added only when the defender's force is 2 and the hit is at least its hp, and only in the mode each method checks. A check that the constants hold the old literal values would catch the one way this change could alter behaviour.